This trading-hours type compares equal by value but hashes by reference, so equal instances end up as different dictionary or set keys. Reading one from XML also leaves the reader inside the element. Hashing should agree with equality, and deserialization should leave the reader positioned correctly for whatever follows.

Right now GetHashCode just calls base.GetHashCode(), which is reference-based. Its own comment says Equals compares by value, so two equal values get different hashes. That breaks the Equals/GetHashCode contract, and dictionaries and hash sets treat equal values as distinct keys. I'll compute the hash from the same three fields Equals presumably uses: openTime, closeTime and tz. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps and doesn't throw. I still need to confirm Equals really uses exactly those fields. I also need to check whether they can change after an instance is used as a key, because mutating them would strand entries.

In ReadXml, the code reads the three element contents but never consumes the wrapper's end tag. The reader then stays inside the element, which can derail reading of sibling or parent content. I'll call ReadEndElement after tz. It goes inside the existing try, so failures still reach the current catch. Tests should check that equal instances share a hash and match as dictionary keys. They should also check that an instance serialized inside a list or parent element round-trips and that the content after it is read correctly.